The Modbus TCP server spells out the MBAP header size as a bare 7 and the read/write-multiple-registers function code as a bare 23 in many places. These include header reads, the PDU offset, frame length sums and FC23 exception responses. The client side has the same literals, along with bare register limits and a bare RTU buffer size. The numbers already have named definitions in the shared Modbus code, and a copy that drifts from them would break framing quietly. I want every one of these spots to use the shared definitions. Wire behaviour must stay exactly as it is now.

The server's connection loop reads the MBAP header with ReadExactAsync into the first 7 bytes of reqBuf. It takes the PDU length as length - 1 and reads the PDU into reqBuf starting at offset 7. The frame length is 7 + pduLen. Request handling slices the PDU as frame[7..], and the response PDU area as response[7..]. Both return paths, the missing-slave path and the normal path, give back 7 plus the PDU length after MbapHeader.Write. The FC23 handler passes a literal 23 to BuildExceptionPdu on each of its three failure paths. Every one of these numbers is right. The trouble is only that they repeat what MbapHeader and ModbusCodec already know, so nothing ties them to those definitions.

I will make MbapHeader.Length the single meaning of "header plus unit id". It will drive the header read, the PDU read offset, the frameLen sum, both slices and both return values. For the function code I will use ModbusCodec.ReadWriteMultipleRegistersFc, the same constant the codec uses when it writes dest[0] of the FC23 response. The exception path and the success path then name the code from one source. I could add a private const in this class instead, but that only moves the duplication somewhere else. The client's TCP framing, ModbusTcp's header buffer and the write-echo pduStart all need the same header length. A server-local value could not serve them.

Types matter here. The codec currently casts ReadWriteMultipleRegistersFc to byte before storing it. The client compares pdu[0] against it, and here it goes into BuildExceptionPdu, which probably takes a byte. So the constant should itself be a byte, and then the cast in the codec goes away. Making MbapHeader.Length an int const fits the Memory slicing, the range expressions and the integer sums without any casts.

The same cleanup belongs in the other places that hold these literals. In ModbusProtocolBase, the FC23 request path covers BindDecoder, TransactAsync, the response check and the TCP PDU offset. That class also has the 123 and 125 register limits, which have codec constants. The RTU frame reader's 260-byte buffer should take its size from its own MaxFrameBytes. I will leave the exception messages and the comments that quote "7 bytes", 123 and 125 as they are. They still describe the same values, and those values do not change.

Edge cases stay just as they are. The minimum-length check, where a length of 2 covers the unit id and function code, and the pduLen = length - 1 rule are untouched. So is the order of operations, where the header is written with the PDU length and not pduLen + 1. If MbapHeader.Length were anything other than 7, every frame would shift, so I need to confirm its value before I rely on it. The comment's worked example is one check: a length of 6 should still give a 5-byte PDU and a 12-byte frame.

Tests should pin down the wire format and not the refactor. An FC03 round trip against the server should return a frame whose total size is the header length plus the response PDU length, with the txn id and unit id echoed. A request to an unknown unit id should still produce the exception frame of the same size as before. For FC23, a malformed request and an out-of-range write or read address should return exception PDUs that carry function code 23, probably with the exception bit set by BuildExceptionPdu, and the expected exception code. On the client side, an FC23 exchange should still parse, and the 124-register write and 128-register read examples in the comments should still be rejected.